When two browsers connect to the web server at nearly the same moment, a client can get the answer meant for the other client, or no answer at all. Every connection should be answered on its own socket, with the response to the request that client sent, however many clients are connected at once. This matters because any page with several parallel requests is affected.

Right now the accept loop stores each accepted socket in the shared instance field `mySocket`, starts a new thread on `HandleConnection`, and that thread reads `mySocket` later. If a second client is accepted before the first thread gets there, the field already holds the second socket. Both handlers then work with one connection, and the first client is left waiting. The cause is that one field is shared across threads while each thread needs its own socket. Putting a lock around the assignment would not help, because the handler reads the field only after the lock is released. Making `mySocket` a `[ThreadStatic]` static and assigning it inside the thread's delegate, before `HandleConnection` runs, gives each handler its own socket. It also leaves the body of `HandleConnection` and whatever it calls unchanged. I still need to check that nothing outside a connection thread, shutdown code for example, reads `mySocket`, because on other threads it would be null.

The test should reproduce the race. It opens two raw TCP connections, pauses so that both are accepted and both handler threads are running, and then sends a different request on each. It asserts that the first response ends with the body of its own file, and the second with the body of the default page served for its missing file. A receive timeout keeps a broken server from hanging the test.